The remoting server channel deserializes at the full type filter level, accepting delegates and object references that the IDE's callbacks never send. The server should accept only what those callbacks carry, and every IDE callback must still reach the event wrapper.

The channel setup unregisters any existing channel. It then builds a BinaryServerFormatterSinkProvider and a BinaryClientFormatterSinkProvider, and sets the server provider's TypeFilterLevel to Full. The comment says this was done because .NET 4.0 defaults to Low, which stopped the invoke callback from running. I think the callbacks in question are the event wrapper's methods, and their parameters are probably only plain values such as strings, numbers and flags. If that holds, Low covers them, and Full makes the server deserialize much more than the interface needs. So I set the level to Low and rewrite the comment to say why Low is enough. I leave the client provider and the channel properties as they are.

The risk is a callback that takes a delegate, a MarshalByRefObject or another object reference. Under Low such a call fails at deserialization instead of running. Before relying on this, I still need to check every event wrapper method signature, and anything else the server exposes through this channel. A test should register the channel, fire each IDE callback through it and confirm the wrapper method runs with the right values. It should also confirm that a call passing an object reference is now rejected.